A guard's shot handles its damage settings on each hit, but only its open-ground damage is put back afterwards. Its cover damage is probably left as the hit's handling leaves it, so later shots at a player in cover may not do the configured cover damage. A player who steps out of cover and back in should take the same cover damage each time. The play test should also move him the way a player does, with the HUD's Crouch button.

In the shot loop, each hit stores _damage.damage as baseDamage and scales it by _shotDamageMultiplier and _globalDamageMultiplier. The finally block restores only damage. _damage.cover_damage is probably changed by the code inside the try, but that still needs a look. If it is, the change carries over to the next hit. I will also save cover_damage before the try and restore it in the finally block. I prefer that to reworking how the hit reads its damage, because it keeps the same save-and-restore pattern already in use for damage, and it holds even when the hit handling throws.

The current test checks only in cover, then out of cover. A cover-damage value that is not restored would not show up there, because the leak only matters on a later hit in cover. So the sequence becomes cover, open, cover. It expects losses of 2, 10 and 2, and 10 − 3 rounds left in the gun. The shot interval should still be 0.5, and the log should have no exception.

The test now leaves and re-enters cover with MessageInput.Type.Crouch instead of the zoom switch, because the zoom switch cannot bring him back into cover. It sends Crouch only when IsCovering differs from the wanted state. The first pass starts in the cover the level gives him, so Crouch is not sent then. Stand-up and crouch animations take time, so the test waits for IsCovering to match and for PlayerInTransitionState to clear. The wait limit goes from 30 frames to 60. Without that wait, a shot during the transition could land on the wrong damage.